The endless-mode end screen maps the finished game mode to a rank type that does not match the mode. Death, move and time modes point at rank lists named Decaying, HeightRun and SpringFestivalCounterMode. Each mode's score should be filed under, and read from, its own rank list.

In OtherModeEndView, once NetCache is open, the code picks a NetMessage.RankType from Config.mode. DeathMode maps to Decaying, MoveMode to HeightRun and TimeMode to SpringFestivalCounterMode, and Decaying is also the fallback. Those names look unrelated to the three modes, so scores probably go to the wrong lists. The rank enum is being rebuilt as one value per ranked mode: LevelMode, DeathMode, MoveMode and TimeMode. After that, the old names will not compile.

I keep the switch as it is and map each case to the enum value of the same name. I considered casting the mode straight to the enum. I'm not doing that, because GameMode's numeric values may not line up with RankType's. The fallback becomes DeathMode, and the comment above it changes to match. GameManager.SendRankRecordToServer and the NetCache rank requests need the same mapping so that sending and asking agree. A test should check each mode against its type, and check that an unlisted mode falls back to DeathMode.